The signed-in test helper that walks to a menu still expects the resource check to pop up its canvas and need cancelling. The check now seems to run its bandwidth test to completion on its own. The helper should wait for that and close it with Done, so menu-based tests stay reliable.

Today ToMenu runs until the menu scene loads. It then waits for the "ResourceCanvas" object to be active, clicks Cancel to stop the bandwidth test, and clicks Done. The resource check tests are being rewritten: one no longer writes a download_assets.json, and the other now waits for Done to be active in the hierarchy before doing anything. From that I infer the check finishes its first run by itself and shows Done afterwards, with Cancel hidden. Clicking Cancel at that point no longer fits the flow and may hit a hidden or inactive button.

So I make ToMenu wait until "Done" is activeInHierarchy and then click it. Checking activeInHierarchy instead of activeSelf means the whole canvas has to be showing, not just the button flagged on. I keep the last 15 debug lines as the failure message. The rewritten tests cover the rest: Start reruns the test with only Cancel showing, and Cancel stops it and brings Done back.